The test level builds its players from the LittleMan character, so the round, match and hat-picture tests exercise the man02 model and its textures. Players should be built as the LittleLady character instead, with the tests expecting the woman01 hat names and LittleLady skin textures, so the suite checks the character actually wanted.

Today the level builder's Humanoid helper sets myHumanoid to Humanoids.LittleMan. The round test therefore expects hats named "MF_character_man02_prop_" plus the hat id plus "(Clone)", the NullHat variant for an unhatted pusher, and a main texture named "LittleMan_" plus the skin tone. I switch the builder to Humanoids.LittleLady and update its comment. In this test I change the expected hat prefix to "MF_character_woman01_prop_" and the texture prefix to "LittleLady_". The team colour check against _DetailAlbedoMap stays as it is. The Look helper in MatchTest strips the prefix, so it needs the woman01 prefix too.

The hat picture test hard-codes three presses and the names crown and headband, which is brittle. I derive the count and names from the HatID enum and press one time more than the enum length. That extra press used to run past the end of the list, so HatPictureTaker now stops once the last hat's picture is taken. The test should check that every hat's png exists and that the last enum value is the one left showing.